Flag-enum values can only be split into their single flags when the enum type is known at compile time. Code that holds a plain Enum, such as a value handled generically or through reflection, cannot get its individual set flags. That split should work for these values too.

Right now EnumExtensions has a generic splitter that calls Enum.GetValues<T>() and keeps each member that is nonzero, is set in the value according to HasFlag, and is a power of two, which it checks with (x & (x - 1)) == 0 after Convert.ToInt64. It needs T, so a caller holding a boxed System.Enum has nothing to call. I'll add a non-generic overload on Enum with exactly the same filter. It gets the members through Enum.GetValues(value.GetType()) and casts them to Enum. Calling the generic version through reflection would also work, but it is heavier and harder to read.

The edge cases stay as they are. Zero and composite members like "All" are left out, and Convert.ToInt64 copes with every underlying integral type except ulong values above long.MaxValue, which throw an OverflowException. A test should check that both overloads give the same flags for a mixed value and for zero. It should also cover an enum with a composite member and one whose underlying type is not int.